The game-mode scripts use bare magic numbers in several places: team ID 1 for the player in spawn and skin-colour calls, the minimum team ID fallback for spawn points, and the level cap of 25 noted in a comment. The meaning of these values should be clear and should live in one shared definition, so the modes stay consistent when the values change.

In GameMode_FreeAll, team ID 1 is hard-coded in three spots: the player colour from randomSkinColor, the player spawn through doBotSpawn, and the Mathf.Max clamp that makes any team ID below 1 use team 1's spawn point. The same literals are repeated in Capture, Tutorial and TD. Capture also caps bot level with Mathf.Min(newLevel, 25). FreeAll's closing comment contrasts with Capture by naming 25, so that comment goes out of date once the cap is named elsewhere. I'm putting these values behind shared names in GlobalConst, TEAM_PLAYER for the player team and MAX_LEVELS for the level cap. Per-class constants would only copy the duplication, because the player team ID has to match between all the modes and the spawn-point data.

The change keeps behaviour the same: TEAM_PLAYER has to equal 1 and MAX_LEVELS has to equal 25. The clamp still means "at least the player team". FreeAll still does not cap levels, and I only update its comment. While I'm doing this, the base GameMode's camera ortho size of 5f can use the same kind of named constant. A test should check that the constant values match the old literals, and that in FreeAll the player spawns at the team-1 spawn point.